The crew donation screen does not keep its benefit display in step with the crew's progress. When a donation raises the crew to level 2, the benefit's level indicator and its bonus value should update to match. Today nothing verifies this, so the displayed benefit can silently drift from the crew's real state.

The crew donation test walks a new player through three donations. After the first, it checks that crew resource reads 10, XP is 10, and "10 TO LEVEL 2" appears. The second donation should reach the crew's level 2 threshold. The third, with no crew resource left, shows "You need more crew resource to donate." The test never looks at the benefit row, so a benefit stuck at its old level would still pass. The benefit should probably be bound to the crew level itself, not copied once when the screen opens, so that it updates by itself.

I'll pin the benefit down at both points. Before the level-up, the description should contain "1/5". After "CREW LEVEL 2" appears, it should contain "2/5" and "+15%". Checking both the count and the percentage catches a fraction that moves while the bonus value stays stale. I'll also update the comment to say the benefit's level follows the crew.